Sales invoices and sales waybills can be saved for a customer who is over its risk limit without any warning, although the sales slip already asks first. The "Aynı Kalemde Yeni Satır Oluştur" setting is ignored: every scan becomes a new line even when it is off. Invoices for e-invoice customers are not marked as e-invoices when sent. The tests miss all of this because they build documents in code rather than through the forms. Each of these should behave correctly on the device, and the tests should enter documents the way a user does.

Today the save tests never really use the forms. `Satir` calls `DokumanDal.BarkoddanSatirOlustur` and then copies the form's work by hand: the rate, the depot, the quantity, the amount and `FiyatHesapla`. `Kaydet` builds a `Dokuman` itself, runs `DokumanTutarHesapla` and calls `DokumanDal.DokumaniKaydet` directly. That is why the test for the slip's "send now" has to find the last unsent slip and call `ExportDal.SatisFisiGonder` on its own. Any rule that lives in the form's Ekle or Kaydet handlers goes untested. Three such rules are wrong or missing at the moment: the risk question for SF and SI, merging a repeated scan into an existing line, and the e-invoice flag on invoices.

The fixes belong in the forms. `FrmFlexi.menuKaydet_Click` should call the slip's `CariRiskKontrol` for "SF" and "SI" only, so that purchases and returns (SII) save without a question. That means making the check protected. With no customer selected, the method already skips the check. On the Ekle path, a virtual setting decides whether each scan starts a new line. The slip returns true, so its behaviour stays as it is. `FrmFlexi` reads the parameter. When merging, I match on stock, colour and unit. I add the quantity, append the serial numbers, recompute `Tutar` and run `FiyatHesapla` so the KDV-adjusted totals stay right, then reset the bindings. The order form's Ekle needs the same merge on its `Kalem` list. The save in `FrmFlexi` sets `EFatura` for types ending in "F" when the customer is an e-invoice user.

For the tests, I replace the hand-built rows with a helper that does what the user does. It selects the Kalemler tab, types the barcode, sends Enter through `txtBarkod_KeyPress`, types the quantity and clicks `BtnEkle_Click`. Then `menuKaydet_Click` runs inside `TestDb.Diyalogla`, with the message-box answer as a parameter so a "No" can be tested. The customer is set through the private `SecilenCari`, the value `FrmCariSec` would hand back. These handlers are private on `FrmSatisFisi`, and reflection on the derived `FrmFlexi` will not find them, so `Tikla` has to walk up the base types and accept event arguments. It also needs a control finder. `Scalar` should take parameters, which replaces the SQL built by string concatenation.

Because the form now chooses the price itself, the fixture's sales price type probably has to be one the form actually looks up. I expect that to be 'PERAKENDE' rather than 'P1', but I need to check which type is used by default.

The risk test answers "No" for SF, SI and the slip to a customer over its limit (500 limit, 750 owed), and expects nothing to be saved. Then, still answering "No", it saves SF for a customer within its limit, and AF and SII for the customer over its limit. All three must be stored, in order, which shows that no question was asked. For merging, I scan the same colour twice and a second colour once on an SI with the parameter off. That should give two lines, 3 and 1, and the first line's total should be three times the second. Turning the parameter on and scanning again must add a third line. I restore the parameter in a finally block. In the Veri Gönder test, the supplier's purchase invoice should reach the ERP with `efatura` set to 1.

The evrak-number test changes shape. Each iteration opens a fresh `FrmFlexi("SF")` rather than reusing one form. The manually typed number is entered in `txtEvrakSeriNo` and `txtEvrakNo` before scanning. The slip test shrinks to one `Kaydet` call with "Yes" to sending at once, and it still checks that nothing is left unsent afterwards.